The fuel purchase path no longer agrees with the rest of the domain. It looks up the aircraft's latest arrival record by a use kind that no longer matches how parked aircraft are recorded. It also calls the handling-waiver step by an outdated name. Contract exemptions should carry over correctly from the aircraft's last stay at the airport, and the service should build again.

Today the contract-exemption lookup looks for the newest FboUses row for this jet at the quote's airport with Kind == FboUseKind.Arrival. It then carries that row's exemption forward only when the exemption is neither None nor Consumed and the row used the same FBO as the chosen price. The rest of the fuel service is being brought in line with the current domain names: FboUseKind.Fuel, FboContractStatus, the reworked de-icing call and new ledger categories. The record for an aircraft sitting at an airport is now probably a Parked use, so the query switches to FboUseKind.Parked. The Consumed exclusion also goes, leaving only None as the "no live exemption" case. I should check whether Consumed still exists on ContractExemption. If it does, a consumed exemption would now carry over, and that needs confirming before I drop it. The handling step after the purchase is called as ApplyHandlingWaiverAsync with unchanged arguments, which I need to confirm matches its declaration.

The same-FBO requirement and the fallback to None stay as they are. A test should pin three things. A Parked row at the same airport and FBO with a live exemption carries it into the purchase. A row at a different FBO yields None. No prior row yields None.